The report's page header throws an index-out-of-range error when its text contains wide characters such as Chinese, because they count as two columns. Separately, a text line whose width exactly equals the page width does not stay whole. Both should print correctly.

In Header, the loop that copies S into _Header runs up to a bound taken from GetLength(S.ToString()) and indexes S[i]. GetLength probably measures display width, giving wide characters two columns, so for any header with such characters the bound is larger than S.Length and S[i] runs past the end of the string. The loop indexes characters, so its bound must be the character count. I will use S.Length, still capped at PageWidth. Pos + i - 1 can still pass the end of _Header when Pos is large, and that needs a separate look.

In the line-splitting code, a segment is added to sArr as it is only when its GetLength is greater than 0 and less than PageW. A segment that exactly fills the page goes to the other branch, which probably wraps it for no reason. Changing the check to <= PageW keeps such a line whole. Tests should cover a header with CJK text that does not throw, and a line whose width is exactly PageW that comes back as one entry.